On the time-switch settings page, and the store-scene page too, the channel overview and the configuration editor look up their data by hand-typed property names. Those names appear not to match what the code expects. As a result, channel-to-control information can come out empty or wrong. Both pages should use the correct names so the channel overview and the editor work on the right time-switch and store-scene data.

Today the time-switch control sets `GenericChannelsSettingsUC.RuntimeChannelConnectionsPropName` to the literal "ValTimeSwitchConfigurations". That user control resolves the name with `typeof(EldalorDocControl).GetProperty(...)` and treats the result as an `IDictionary<string, int>`. If the name is wrong, it finds no property or no dictionary. The table rows still appear, but the control-name column stays empty, and nothing reports an error. The same literal is also passed as the third argument of `SceneConfigEditor`. Next to "TimeSwitchConfigurations", that argument probably names the project's element collection, which would be "TimeSwitches", not the runtime-connection property. So one string is doing two unrelated jobs.

I'll take the overview's property name from a constant on `EldalorDocControl`. That way it stays tied to the real property, and a rename there can't silently break the reflection lookup again. The editor gets "TimeSwitches". The store-scene page has the same pattern, so it gets the matching fix with its own constant and "StoreScenes". I still need to confirm what the editor does with that third parameter. A test should check that a control connected to a channel shows up in the overview row for that channel, and that the editor lists the project's time switches.